The transfer control's action tree builds a new image list on every rebuild but never releases the old one, and none are released when the control goes away. These image lists hold native handles that pile up in long sessions. Each list should be released once it is no longer used.

Right now the rebuild puts a fresh `ImageList` with 14 by 14 images on `actionTreeView.ImageList` every time the filtered action list changes. The comment says this is on purpose, so keys from an earlier device type cannot collide. The catch is that the old list is just dropped. `ImageList` owns a native image list handle, so waiting on finalizers to clean up each abandoned one is wasteful. The `Dispose(bool)` override calls `UnhookEvents()` and then the base, but it never touches the tree's current image list either.

I keep the fresh-list-per-rebuild design instead of clearing and reusing one list, because the no-collision guarantee depends on it. So during the rebuild I take the previous list into a local, assign the new one, and dispose the old one only after the swap. That way the tree never points at a disposed list. A null-conditional covers the first rebuild, when there is no earlier list. In `Dispose`, I dispose `actionTreeView?.ImageList` inside the `disposing` branch. I should check that no other code keeps a reference to these lists. A test should rebuild twice and confirm that the first list is disposed and the current one is not, and that disposing the control releases the current list.